Today, when a layout is loaded, any value stored in binary (base64) form is turned back into an object of whatever type the data names. The values a layout legitimately keeps in that form are drawing objects such as images, icons and fonts. Loading a layout should build only those, and should leave any other binary value as its text.

The method that turns a base64 string back into an object asserts a permission, creates a BinaryFormatter, deserializes the bytes and returns the result. Any failure falls into the catch, which returns the base64 string unchanged. Nothing limits which types the formatter builds, so a layout file decides which objects get created. I want to restrict the accepted types to the assembly that holds Image, which is System.Drawing. I'll give the formatter a private sealed SerializationBinder. It compares the simple assembly name against that assembly's name, resolves the type there, and throws a SerializationException for anything else. Because the existing catch already returns the base64 text, a refused value quietly stays a string, and no other code path has to change.

Primitive values and arrays are probably not routed through the binder, so bitmaps and fonts should still load. The test needs to check two things. A picture written in binary form, as older layouts store it, must still come back with its size, for example 3 by 2. A custom property holding a Hashtable must load back as a string.